The receivables/payables detail report (应收/应付款明细表) gives wrong balances. It ignores each customer's or supplier's opening amount entered on the unit record. It charges the full undiscounted line total of each approved slip, not the discounted amount owed. It leaves out any money received or paid on the slip itself. A unit with no activity in the chosen period shows an empty grid, not its carried-forward balance. The report should start from the opening amount and count each slip at its discounted amount less what was settled on it. Its figures must match the summary report.

Today `Moves(lx, dt)` builds the running list of debits and credits for a unit type. It sums `b.d09` from the slip detail table `tb_05b`, joined to the header `tb_05`. The rows are filtered on the detail line's `i99=0` and `i05=1`, skip the `'-1'` rows, and are grouped per date, slip number, unit and memo. Every slip row gets `ss = 0`. After that the `plist` receipts or payments for units of that type are appended as credits. Three things are wrong with this. First, `d09` is a per-line amount, so a header discount rate never reduces what is owed. Second, cash collected or paid when the slip was saved, held in the header's `d02`, is ignored. Third, the opening amount `tb_02.d01` that each unit starts with never enters the ledger. The result is that closing balances come out too high for discounted slips that were partly settled at the counter.

The header already holds the right numbers. `d07` is the amount owed after the discount and `d02` is the amount settled on the spot. So I'll query `tb_05` alone and drop the join and the `group by`. Each slip is then one row, with `ys = d07` and `ss = d02`. The filter keeps `i99=0`, `s01<>'-1'`, `i09` for the unit type and the date bound on `left(st,9)`. For "approved" I'll use the header's auditor field, `s05<>'-'`, in place of the detail line's `i05`. I'll check that saving a slip really writes `'-'` there while it is unapproved. Recomputing the discount from `d03` and `d04` myself would duplicate the logic the slip save already runs. It could also drift from it.

For the opening amount, I'll read `tb_02` rows where `i01` matches the type and `d01<>0`. Each becomes a debit row dated `DateTime.MinValue`, with an empty slip number and the memo "期初款". That date sorts it ahead of everything else. It always falls before any real start date, so it folds into the "上期结余" carried-forward line rather than appearing as a dated row. A negative opening amount should be handled the same way, just as a negative debit.

The display loop only adds the "上期结余" row while handling the first move inside the range. A unit whose history lies entirely before the start date, or that has only an opening amount, currently ends up with an empty grid. After the loop I'll add a fallback. If the grid is still empty, it adds one "上期结余" row carrying the running balance `ye`. I still need to confirm that `ye` holds the pre-range total when no in-range row was processed.

The summary report probably builds its opening, debit, credit and closing columns from this same `Moves`. If so, it picks up the fix automatically. If it has its own query, that query needs the same treatment so the two reports agree. Other code that reads `tb_05b` amounts for debts deserves a look too.

A test should set up a customer and a supplier with opening amounts. Each gets an approved slip with a discount below 1 and a partial payment on the slip, followed by a separate receipt or payment entry. For the detail report, it should pin the exact rows: the opening balance, the slip at the discounted amount with its on-slip payment, then the later settlement with the running balance. The summary's opening, debit, credit and closing figures should match these. A unit with no movements in the range should still show its balance.